ExtendedSwitchCell cannot be given a height the way the app's views are. Pages are being built in code with a shared layout, where views take HeightRequest. The switch cell needs to accept a requested height under that same name so it sizes consistently in lists.

Today ExtendedSwitchCell is an empty subclass of SwitchCell. A Cell has a Height property, but views elsewhere in the app set their size through HeightRequest. The pages now being written in code, such as the shared live reading layout and the files page, set sizes in the view style. A switch cell therefore cannot take a requested height the same way. I will add a bindable HeightRequestProperty, with a default of -1 to match a view's "unset" value. Its propertyChanged callback copies the new value into the cell's Height. This keeps it bindable and styleable, which renaming or wrapping Height would not. The same naming alignment is also happening in MycoGrid and MycoLabel, which gain a Grid accessor.

There are edge cases. The default of -1 never triggers the callback, so Height keeps its own default until a request is set. Setting -1 explicitly after some other value would push -1 into Height, and that needs a look. Height set directly is not reflected back into HeightRequest. A test should set HeightRequest and check Height, check that a binding updates Height, and check that the initial Height is untouched. Call sites that set Height should probably be reviewed too.